The font type and the text-label type used across the UI panels have opaque names, FV and VB, which makes signatures like the QE purchase window constructor hard to read. Give them descriptive names throughout the panel code, so that readers can tell at a glance that a parameter is a font or a field is a text label. Behaviour must not change.

QE derives from WE. It keeps its price text in a field of type VB and takes its button and text fonts as FV parameters, which it forwards unchanged to WE's constructor. The same two types appear in CurrencyRewardWindow, MarketplacePanel, OptionsPanel and its CheckboxOption, and in WE's ButtonLabel property. I am giving them the names FastFont and TextLabel, which match the existing FastTexture type that already sits beside them in every constructor. This is purely a rename. QE's argument order, the EW.cgr sizing calls and the base call stay exactly as they are.

Since QE passes its fonts straight to WE, the two signatures have to change together or the call will not compile. The same holds for every subclass and caller of these panels, and for the definitions of the two types themselves. Those still need a look in files I am not editing here. No logic moves, so there is no new behaviour to test. The check is that the project builds and that the windows render and react as they did before.